Folder signing sometimes takes a file before the program writing it has finished. When a PDF is dropped into a watched input folder in more than one write, with a pause in between, the rule can sign a half-written file instead of waiting for the whole one.

Starting a folder rule whose input folder does not exist should fail with an error right away, not start quietly.

I also want the tests to record what each signing path returns when a PIN is given for a certificate whose key container takes none. Without that, a change in any one of those answers would go unnoticed.

Today the folder signing test writes its PDF in one go with File.WriteAllBytes, so it never covers a file that is still being written. SignFile waits only until it can open the file with FileShare.None and read it whole. It makes up to 50 attempts and does not look at whether the file is still growing. If the sharing lock does not stop a reader while another process keeps the file open, which is probably the case under Mono, a flushed first half is enough for it to read. It then signs a broken PDF. The rule needs to see the length stay the same across a wait before it trusts the file, and a length of zero should never count as settled.

For the test I copy what a real writer does. I open a FileStream, write the first half, flush, sleep 500 ms, then write the rest. That leaves a visible length that later changes, which is exactly what the new waiting has to notice. The new SignFile sleeps a second before each attempt and only reads once the length matches the previous attempt. So the earliest possible read is on the second attempt, after about two seconds, plus the time to sign. The old polling loop of 150 tries at 100 ms leaves too little room for that, so I raise it to 200 tries. The later check, that two.pdf is not signed once the rule has stopped, stays as it is.

Next, FolderRule.Start. It already reports a missing rule profile and a missing output folder. It should return ErrorNumbers.SigningProcessError when the input folder is absent, and the test should pin that with a rule pointing at a folder named "missing" under the work folder.

I want the password answers pinned in the same test file. I create a store certificate with TestCert, then a PDF profile, a detached profile and a PDF envelope profile over it. Mono's key container takes no PIN, so CertificateStore.SetPassword should return false. SignPDF, SignDetached and SignPDFContainer should each return FAILED_TO_SET_PASSWORD. SignDetached_ID, which finds the certificate by subject, should return SUCCESS, and GetCardInfo should return null. These assertions record each path's answer today, so a later change to any one of them is caught.